After adding a new quota (de) item to a method, the list reloads, but the selection points at an object that isn't in the reloaded list. As a result, the new row is probably not highlighted and edits to it don't line up with the grid. The newly added item should end up selected as the actual row shown in the list.

Right now, after `QdMethodDataService.AddQdMethodDeItem` runs, I reload `MethodItemFlexDatas` from `GetMethodItems` so the new quota item lands under its bill item. I do this instead of appending the item. Then I set `MethodItemSelectedItem` to `deItemViewModel`, which is the view model I built before the reload. The reload creates fresh view model instances, so the selection refers to an object that isn't in the collection. The existing comment even says so. A grid bound to that selection most likely can't find it.

I don't want to go back to appending, because the reload exists to get the ordering right. Instead, after the reload I search `MethodItemFlexDatas` for the `QdMethodDeItemViewModel` whose `QdMethodDeItem` is the same as the one I added. Equality here is plain `==`, which is probably reference identity unless the model defines equality. That depends on `GetMethodItems` wrapping the same model objects, and I still need to confirm it does. If nothing matches, I fall back to `deItemViewModel` so the selection is never null. This needs `System.Linq` to be available. A test should check that the selected item is contained in the reloaded list and wraps the added model.